The event-detail handlers still key on the old event ids and code enums, such as ZkmEvents, ZkmEvent.ZkmState and ZkzEventTypeCode.ZkzState. Event ids are now grouped into tap and ZKZ event families. The monitoring store handler must still recognise ZKZ and tap state reports, store them as monitoring rows and raise door alarms for ZKZ, or those reports go unhandled.

Right now OnlineComponentMonitoringEventDetailDataStoreHandler declares which events it handles through a static ResponsibleForEvents map. The map pairs EventId.ZkzEvents with ZkzEventTypeCode.ZkzState and EventId.ZkmEvents with ZkmEvent.ZkmState. Event ids are being consolidated into ZkzEvents and TapEvents, and their codes move into ZkzEventCode and TapEventCode. The sibling access-authorized, access-blocked and system handlers are moving to the same two ids. So this handler's ZkmEvents entry should become TapEvents, and both codes should become the Monitoring member of each new enum. I keep the same shape, one state code per family, so that the other codes in each family still fall to the other handlers.

I'll also update the summary comments so they say "tap" where they said ZKM. The door-alarm logic still applies only to ZKZ reports. I should check that nothing in the alarm path still branches on ZkmEvents. I also need to confirm that the Monitoring codes in the new enums don't collide with codes already claimed by other handlers for the same id. For example, the monitoring provider uses 13 for tap and 3 for ZKZ, so those probably should be the Monitoring values. A test should check that only the Monitoring code of each family is accepted by this handler.